The output settings form still builds its two limit checkboxes, m_ccbLimitFileSize and m_ccbLimitRecordNumber, from the old Mts checkbox control. Elsewhere in the application, checkboxes are being moved to the ObmenoCheckBox control. Until this form moves too, it will look and behave differently from the other settings screens. It should use the same checkbox control as the rest of the UI.

Right now this output form declares m_ccbLimitFileSize and m_ccbLimitRecordNumber as MtsCheckBox and creates both in the designer-style initialization. The rest of the migration moves checkboxes across settings pages, the preview encoder list and the folder-watcher UI to ObmenoCheckBox. MtsDoubleImageCheckBox now derives from ObmenoCheckBox as well, so staying on MtsCheckBox would leave this form as an outlier. I could wrap or subclass the old control, but the other form files simply swap the type in both the declaration and the construction. I'll do the same here so the designer stays readable and consistent. The other Mts controls on this form, such as radio buttons, numeric up-downs, labels and group boxes, are not part of this pass, so I leave them alone.

Both the field type and the constructor call have to change together. If only one changes, the build breaks. I still need to check that the code using these two checkboxes, for example their Checked handlers, relies only on members ObmenoCheckBox also exposes. A test should confirm the form builds and that toggling each limit checkbox still enables its matching size or record-number settings.